In the menu screen, clicking a button with the mouse or touch sometimes opens the wrong screen, or the screen of the button last chosen with the d-pad. Clicked buttons should lead to their own screen, as d-pad selection already does.

Right now buttonSelectedNameId is cached from navigation.GetItemSelectedName(navigation.GetIndex()) at the point where the d-pad path sets up the selection. OnSubAnimationsCloseDone then calls TakeActionBasedOnButton, which dispatches on that cached string. The comment says the close animation no longer reads the navigation. A clicked item becomes selected without going through that caching spot, so the string can be stale and the action belongs to the wrong button.

I'll re-read the selection in OnSubAnimationsCloseDone, just before TakeActionBasedOnButton, using the parameterless GetItemSelectedName, so the current selection wins whatever set it. I'm keeping the early cache because other code may read buttonSelectedNameId before the close finishes; that needs a look. I'll also rewrite both comments so they match. A test should click an item that differs from the d-pad index and check that the screen opened matches the clicked item, and it should check that d-pad confirmation still behaves as before.